Clipboard favorites can be sorted into lists, but the lists themselves are fixed. Users cannot add a list of their own, rename one, or remove one they no longer want. I want a user to create, rename and delete favorite lists from the clipboard window. Two lists must not share a name. Deleting a list must not lose any favorites, which should land in Others. Others itself must stay, so nothing is left without a home. Every change must persist, and a failed write must leave the saved favorites as they were.

The store already routes Save and Delete for favorites through Commit. Commit applies a change to a copy of the file, validates it and writes it through AtomicFile before making it current. If the file is damaged or newer, the stored Failure is thrown instead. Lists have no such operations, so the window can only show the lists that exist. I will add SaveList and DeleteList on the same Commit path rather than mutating Lists directly. That way they inherit the preserved-file refusal and the all-or-nothing write for free, and the header comment should say so.

SaveList is one method for both adding and renaming, keyed on Id: replace the entry if the Id is found, otherwise append it. First I call the list's Validate, which refuses a blank name. Then I refuse the save if another list with a different Id has the same NameKey. That catches case and whitespace variants of an existing name, and the message uses the trimmed name. A list whose CanRename is false, namely Others, is refused. DeleteList refuses anything whose CanDelete is false. Otherwise it removes the list and reassigns every item with that ListId to OthersId, using a record `with` so other fields stay the same. Both methods throw ClipboardException, so the window can show the message in its status line, as it already does for favorites.

The window gains New list, Rename and Delete buttons beside the picker and rebuilds the picker after each change. Tests should pin down several things: adding a list then renaming it by the same Id, and rejecting " links " as a duplicate and a blank name. They should also check that the list count is unchanged after those rejections. Deleting a list should move its favorites to Others, and the result should survive a reload. Deleting Others should fail with a message naming it.